On the stored-records tab, the "select last row" choice does not take effect after reading records, and toggling "Auto write BMS time" changes nothing. The saved .xls sheet should also always be named after the file alone, whatever path separator the chosen path uses.

Right now the sheet name comes from the text after the last backslash in FileName. A path that uses forward slashes keeps its folder in the name. Path.GetFileName handles either separator, so I use it here and in the matching export thread in the other file. The trailing Replace(".xls", "") is left as it is.

The row-selection radio button rdStoreNone sits loose in panel18, has no partner, and no handler sets _isStoreToBottom. chkBmsTimeAutoWrite likewise never updates IsAutoWriteBmsTime. Both flags are probably read elsewhere, so they only need setting. I add rdStoreToBottom and move both radios into pnlStoreRowSelectedSet so they form one group. Because the two are exclusive, a single CheckedChanged handler on rdStoreNone covers both states. The designer also has to wire the two handlers, and the realtime tab's chkRealDataToBottom needs the same treatment. A test should read three records with rdStoreToBottom checked, assert the last grid row is selected, then save and assert the sheet is named "stored".